Time-keeping allowance totals come out wrong when an employee's shift overlaps an allowance window for a day or more. The whole-day part of the overlap is dropped, so only the leftover hours and minutes are added to the allowance column. The full overlap should be counted in minutes.

The overlap between the work interval and the allowance interval is held in the TimeSpan `dectime`. Right now the code only checks `dectime.Hours` and `dectime.Minutes`, and it converts the overlap as `Hours * 60 + Minutes`. The `Hours` component is capped below 24 and the day count lives in `Days`, so an overlap of 1 day 2 hours adds only 120. An overlap of exactly 24 hours fails the guard completely and adds nothing to `drow[strColT]`.

I'm adding `dectime.Days * 1440` to the minute total and including `Days > 0` in the guard, and I'll update the comment to match. I considered switching to `TotalMinutes`, which is tidier. But that also brings in seconds as a fraction and can change results through the `Functions.Round` call with `intdecimal`. Keeping whole-minute components means only the day gap changes. Tests should cover an overlap of exactly one day (expect 1440), a multi-day overlap with leftover hours and minutes, and a sub-day overlap that gives the same value as before.